Several level configs hard-code the same two magic numbers. One is the 3-second lead that puts the burst-mode flag ahead of a burst. The other is the 1000-second end bound that means "to the end of the song". Each level repeats them, so tuning the lead or the song bound means hunting down every copy. The values should have one shared definition across levels.

In this level, the BurstModeFlagElectric2D event is placed at mesFirstMiddleBurst[0].TimeStamp minus a literal 3. The camera-rotation slowdown query passes a literal 1000 as the end time to GetMusicEventsAltByPercentageTimeByExact, which stands in for "until the song ends". Other level configs repeat the same pattern with 3, 3f, 1000 and 1000f. If one level's copy is changed, the levels silently drift apart.

I'll refer to named values, POST_EXPLOSION_COUNTDOWN and DURATION_MAX, defined on LevelConfig. This file gets a `using static AssemblyCSharpfirstpass.LevelConfig` directive so they read unqualified. That is easier than inheriting them, because not every config here appears to derive from LevelConfig. I could introduce per-file locals, but that would just move the duplication around. Behaviour must not change, so the constants need to equal 3 and 1000. Their type should be float, or at least convert cleanly into the existing float arithmetic and parameters; I'll confirm this on LevelConfig. The existing hazards remain as they are: mesCameraRotationSlow[0] throws if no event follows timeFlagBurstMode, and the flag time can go negative for an early burst. A test should check that the generated event timestamps are identical before and after this change for a sample level.